The permission-detail controller actions no longer build cleanly against the current tree manager and model manager APIs. Each package lookup calls `GetDetail` with arguments named `xmlExists` and `testCache`, and the claim lookups call `GrepPackageClaims` with an explicit `ApplicationUser` type argument. These calls tie the controller to parameter names and to a generic shape that probably no longer match. I want the three package lookups and the two claim lookups to compile again. Behaviour must stay the same: the same package is loaded, caching is not tested, and the same claims are collected for each path element and for the target package.

Three actions in this controller load a `RepoTreeBranchPackage` the same way. Each calls `_treeManager.GetDetail<string>` with the repo id, the guid, `DetailProperty.None`, `true`, and then two flags passed by name: `xmlExists: false` and `testCache: false`. One action also builds permission rows. It calls `_modelManager.GrepPackageClaims<ApplicationUser>` once for each element on the path to the package and once for the package itself, passing the repo id, the user, the artefact, the permission and `_treeManager`. My guess is that the manager signatures changed, either through renamed parameters or by dropping or reshaping the type parameter on `GrepPackageClaims`. That would leave these call sites as the only things tying the controller to details that are now wrong. I still need to check both manager signatures to confirm this, rather than assume it.

For `GetDetail`, I will pass the two trailing flags by position instead of by name. Both values are `false`, so even if their order were swapped, what gets passed would not change. The real requirement is that the fifth and sixth parameters are still the two booleans these calls mean to switch off, and that the fourth `true` keeps its position. I prefer this to renaming the arguments to whatever names the method uses now. Positional arguments do not break again if the names drift. The cost is that the call site no longer says what each `false` means. I will accept that, because all three lookups are identical.

For `GrepPackageClaims`, I will drop the explicit `<ApplicationUser>` and let the compiler infer the type from `actualUser`, or bind to a non-generic overload if that is what exists now. That covers both likely shapes of the method without me guessing which one it has. There is one edge case. If `actualUser` has a static type other than `ApplicationUser`, inference would pick a different type argument. I need to confirm its declared type so that the claim lookup still runs against the same user type as before. Nothing else in these actions needs to change. The result dictionaries keep the same type, and the row construction, including the `First()` access the comment warns about, is unaffected.

A useful check is a controller-level test against a repository that has a nested package. It should confirm that the lookup still returns the same package for a known guid and that a missing guid still goes down the `package == null` branch. It should also confirm that the permission detail contains one row per path element plus one row for the target package, and that the source claims match what the previous calls produced.